The form code across the ObneLor dialogs is full of explicit casts that do nothing. Examples are `(IContainer)` on the new components container, `(Control)` on every `Controls.Add` argument, `(ToolStripItem)` in menu item arrays and `(object)` on list and grid row values. They make the designer and population code noisy and harder to read. The casts should go, and the behaviour should stay exactly the same.

In `frmTemp`, `InitializeComponent` casts a new `System.ComponentModel.Container` to `IContainer` before assigning it to `components`. It wraps `btnClose`, `lstTempList` and `btnOpen` in `(Control)` for `Controls.Add`, and puts `(ToolStripItem)` on `mnuHisDel` inside the `ToolStripItem[]` initializer. The loop that fills `lstTempList` casts each `Temp[index].List` to `object` before `Items.Add`. Every one of these is an implicit reference conversion the compiler already does, so the casts add clutter and no meaning. The plan is to delete them and leave everything else in place, including the sizes, properties and event wiring. The `(Icon)` cast on `GetObject` in other forms is a real downcast from `object` and has to stay.

The same cleanup runs through the sibling forms: the `Controls.Add` calls, `AcceptButton = btnOK` and the `Rows.Add` calls with `object` parameters. One case needs care. In the log grid, the ternary `ErrorFlg ? "失敗" : "成功"` becomes string-typed once the casts are removed. It still converts fine to `object`, so nothing changes. I also need to check that no overload of `Items.Add` or `Rows.Add` would now bind differently. `ListBox.ObjectCollection.Add` only takes `object`, and `Rows.Add` resolves to the `params object[]` overload because it gets several arguments. A build plus opening each dialog and seeing the lists, grids and menus populate as before is enough to confirm this. There is no new logic that needs a dedicated test.